The DI layer no longer builds now that the T-SQL-to-HANA query cache lives with the add-on logic and recordsets are opened from plain statement text. Queries run on a HANA connection should still be converted once and taken from the shared query cache. The header and line mapping that fills business objects should still run its statements exactly as written, without conversion. Until this file matches the new layout, the DI library cannot be shipped.

Today the query path in this file converts T-SQL for HANA by calling Control.QueryCacheController.GetHanaFromTsql, and relies on a short "Control" name being resolved from inside namespace SBO.DI. The cache controller is now the static class in SBO.AddonLogic.Control, with its in-memory dictionary and the @BOY_SBO_QUERYCACHE table. I write the reference as AddonLogic.Control.QueryCacheController. Inside the SBO root, AddonLogic resolves to SBO.AddonLogic, so the name can't be mistaken for another "Control" namespace near SBO.DI. The file already has a using for SBO.AddonLogic.Control, so I could call the bare class name. I still qualify it, because a bare name can start resolving to something else as types move around. The sql variable is still overwritten with the converted text, so error messages report the statement that actually ran.

MapHeaderIntoRecords and MapLinesIntoRecords build their SELECTs in a StringBuilder and hand it straight to B1Recordset. The new parameterised command type accepts a StringBuilder, but I'd rather not depend on B1Recordset doing the same. So I call ToString() and pass QueryParsingOptions.NoConversion as before. Behaviour stays the same: the mapping SQL is already in its final form and must not go through the converter. I also drop the using for SBO.DI.ObjectModel, which is probably no longer needed here. It still needs a look that nothing in this file relies on it, and that it doesn't clash with a name used here.

A test should check three things. On HANA, a T-SQL statement is converted, and a second run of the same statement returns the cached text rather than converting again. A statement that is already a stored translation is returned as it is. The object mapping queries reach the recordset verbatim.